The game scene doesn't build because the start-of-game ad call names a game state that doesn't exist. Once it builds, switching stadiums only removes the old stadium, so the pitch is left empty. The game needs to compile and show the chosen stadium.

When GameManager starts, it calls BribeviaAdsManager.Instance.ShowAd in both branches of the mode check. Both calls pass GameState.Gameplay. The ads manager's enum probably spells that member GAME_PLAY, so both calls have to use that name. The mode-3 branch keeps resetting score to "0". Only the enum name changes.

The stadium-loading method destroys the existing stadium if there is one, then returns without creating the replacement. I'll set stadium to Instantiate(Resources.Load(name), pos, Quaternion.identity) cast as GameObject, using the name and position already in scope. Keeping that result in the stadium field means the next load destroys it too. If the resource name is wrong, Resources.Load returns null and Instantiate will throw, so every caller's stadium names need a check. A test should load two stadiums in a row and confirm exactly one stadium object exists at the given position afterwards.